The frame view's option menu no longer compiles against the current MedullaMedia API. Its three display choices (top field only, bottom field only, whole frame) still refer to the old lower-case deinterlace mode names `onlyTopField`, `onlyBottomField` and `bothFields`. `DeinterlaceModeType` now offers `None`, `OnlyTopField`, `OnlyBottomField` and `Blend`. The menu should keep working as before. Picking an entry sets the frame view's display field type. Opening the menu shows a check mark on the entry that matches the current type. "Frame" corresponds to showing the picture without deinterlacing.

The menu component reads `FrameView.DisplayFieldType` when it refreshes its items. It sets `Checked` on `topFieldToolStripMenuItem`, `bottomFieldToolStripMenuItem` and `frameToolStripMenuItem` by comparing against `onlyTopField`, `onlyBottomField` and `bothFields`. The three click handlers assign those same values. They only do so when `Initialized` is set and `DisableNotifyCount` is zero, and the top and bottom handlers also log a verbose event. None of those three member names exist on `MedullaMedia.DeinterlaceModeType` any more, so every reference fails to resolve.

The top and bottom mapping is direct: `OnlyTopField` and `OnlyBottomField` keep the same meaning with Pascal-case names. "Frame" is the only real decision. The old `bothFields` meant showing the full interlaced frame as is, so `None` fits, meaning no field selection and no deinterlacing. `Blend` also involves both fields, but it mixes them into a new picture, which is a different display. Mapping "frame" to `Blend` would silently change what users see. The menu has no entry for blending, and I am not adding one here. That would be a new feature, not a rename.

There is an edge case to keep in mind. If something else sets `DisplayFieldType` to `Blend`, none of the three items ends up checked. The old code would also have left every item unchecked for any value other than its three, so this keeps that behaviour. I leave the guard conditions, the verbose logging, and the unbraced frame handler (which has no log call) exactly as they are.

Other code that still uses the old lower-case names, such as `FrameView` itself or any settings persistence, probably needs the same rename and should be searched for. Stored settings that saved the mode by name rather than by number would also need a look. A test should check three things. Clicking each item sets the expected enum value. Each value leads to exactly the matching item being checked. `Blend` leaves all three items unchecked.